The two script-loading methods in ScriptManager each store the split text in a temporary variable, follow it with stray blank lines, and then return it. This is noise around a one-line operation. It should be tidied so each method reads plainly, with the returned lines staying exactly as they are now.

Both methods load a TextAsset from SCRIPT_FILE_LOCATION plus the localization folder and the file name. They strip carriage returns, trim trailing newlines, split on '\n', and assign the result to newLinedScript. Two empty lines sit between that assignment and the return. The local adds nothing: it is never inspected, modified or logged. I will return the expression directly in both places. The existing comment about CRLF and trailing newlines still describes the first method's behaviour, so it stays.

This is purely cosmetic. The Replace, TrimEnd and Split chain stays character-for-character the same, so splitting behaviour, the handling of empty files and the null-reference risk when Resources.Load finds nothing are all unchanged. The two methods still duplicate the same logic. Merging them into a shared helper would be a bigger step than this cleanup needs, so I leave that alone. Any existing test on line splitting, such as CRLF input or a trailing newline, should pass without changes.